In the transmitter grid, when case 0 is handled here, the message field is built with our own address as the second address instead of the interrogator address entered in numAAInt. The result disagrees with what numAAInt_AfterChangeValue produces. Both paths should build the same frame.

In this handler, case 0 writes numAAOrig into the AA column. It then fills the MF column with myTools.GetHexFormat applied to GetFrameMessage, called with numAAOrig, ownaddress and inputFrame. The existing comment admits the gap: ownaddress goes in as the second address, and the interrogator address is only applied later in numAAInt_AfterChangeValue. So the MF value depends on which event fired last. If this handler runs after the interrogator control was set, the grid shows a frame built with our own address. The fix is to pass (uint)numAAInt.Value as the second argument, which probably matches what the AfterChangeValue handler does. That seems better than re-triggering that handler from here.

Case 4 and the other cases stay as they are. I'll update the comment to match. A test should set numAAInt to a value different from ownaddress, fire this handler for case 0, and check that the MF cell equals the frame built from numAAOrig and numAAInt.